When the configuration has been edited and I click New, the app asks whether to save. If I answer Yes, it saves, but the old configuration then stays on screen instead of a fresh one starting. After the save question, New should always produce a fresh configuration, whichever answer I give.

Right now ButNew_Click only calls NewBtXml in two cases: when v已经编辑过 is False, or when the user answers No to the save prompt. On Yes it calls ButSave.PerformClick and stops there, so the edited lists stay loaded. That contradicts what the button is for. The fix is to keep the prompt and the optional save, then call NewBtXml once, unconditionally, after the If block. This removes the duplicated calls in the Else branches. I also need to update the comment so it no longer says that only No resets.

One thing I should check is what ButSave does when the config has never been saved. It probably shows a save dialog. If the user cancels that dialog, the new config will still replace the unsaved one, so that case is worth a look.

A test should do three things. First, edit the config by adding a keyword. Second, trigger New and answer Yes with a file path. Third, assert all of the following:
- the prompt text appears exactly once
- the file contains the keyword
- Lst1 is empty
- Txt_FilePath reads "新建的配置文件，请及时保存。"